The per-frame state dispatch in the enemy AI base class copies the current `ai_status` into a local with the meaningless name `num` and then compares that copy against every status constant. This makes the state machine harder to read and search: a reader has to check whether `num` can go stale and what it stands for. The same pattern appears across the hostage, civilian, mole and awake AI classes. I want these dispatches to read the status directly, so the state machine's intent is obvious and consistent across all AI classes, with no change in behaviour.

Today `Update` in `AI_ENEMY_BASE` first handles the test flash: when `testFlashOn` is set it calls `setFlashTime(testFlashTime)` and clears the flag. It then copies `this.ai_status` into `int num` and walks a chain of comparisons against the status constants, from `STATUS_INIT` through `STATUS_FIGHTOFF`. Each matching branch calls its `do_` handler, and most of them return right away. The `STATUS_ATTACK` branch does more work, including the idle-counter handling that its comment describes. The rest of the statuses, from `STATUS_DODGE` onward, sit in the `else` of that attack test. So every path through the chain runs at most one handler.

Nothing is broken here. The problem is readability. `num` says nothing about what it holds. Because it is a snapshot, a reader naturally wonders whether it is taken on purpose, for example to stop a handler that changes `ai_status` from also triggering a later branch. It isn't needed for that. Every branch either returns or is exclusive through the `else`, so no second comparison ever runs after a handler has executed.

My plan is to drop the local and compare `this.ai_status` directly in every condition. I considered turning the chain into a `switch` on `ai_status`. The status values are static fields on the class rather than compile-time constants, though, so a `switch` probably won't accept them as case labels without changing how they are declared, and that reaches much further than this cleanup should. Keeping the if-chain and changing only what it reads keeps the control flow exactly as it is.

The key edge case is whether re-reading the field could give a different answer than the snapshot did. The conditions themselves write nothing, and no handler runs until a condition matches, after which the method leaves the chain. The re-read therefore sees the same value every time. This holds only if `ai_status` is a plain field. If it turns out to be a property with side effects, re-reading it once per comparison would matter, so I still need to check its declaration in `AI_Base`. The flash step already runs before the dispatch. In the civilian class the comment says a flash switches the state within the same frame, and that ordering does not change.

The same cleanup belongs in the sibling classes so they stay consistent. `AI_HOSTAGE_BASE` and `AI_CIVILIAN_BASE` have their own `Update` dispatches. `AI_CIVILIAN_MOVING` and `AI_ENEMY_MOLE` branch on a copied `action_status`. `AI_ENEMY_AWAKE` goes further and converts `action_status` to a float before comparing it with `0f` and `1f`; comparing the integer directly is clearer. Its `goNext` also increments `attack_loop_count` through a temporary. Folding that into a pre-increment inside the comparison against `temp_data[ITEM_ID_ATTACK_LOOP_COUNT]` keeps the increment-then-compare order.

A test should check that each status value runs exactly one matching handler per `Update`. It should also check that a handler which changes `ai_status` does not cause a second handler to run in the same frame. Finally, it should confirm that the attack branch's idle-counter behaviour is unchanged. For the awake enemy, a test should pin down that `goNext` returns to idle exactly when the incremented loop count reaches the configured limit, and not one loop earlier or later.